The profile view model no longer lines up with the interfaces it depends on. The call manager's call-state event is now declared on the group call interface, and the dialog service's action-sheet title parameter has a different name. The profile page needs to follow both so that it compiles and keeps reacting to call-state changes.

The view model registers its call-state handler with nameof(ICallManager.CallStateChanged) against this.callManager. It picks a new profile picture through DialogService.ShowActionSheet, passing the named argument dialogTitle. The call manager contract is now IGroupCallManager, and the action sheet's title parameter is now called title. Because of that, both the nameof expression and the named argument no longer match anything. RegisterEvent probably looks the event up by its string name on the object it is given, so the name has to come from the interface that actually declares CallStateChanged. Otherwise the subscription silently breaks or the code fails to compile.

I only retarget the nameof to IGroupCallManager and rename the argument to title. The registration order stays the same: handlers are still registered after the commands, as the comment requires. The null check that handles a dismissed sheet is also kept. I still need to look at other call sites of ShowActionSheet and uses of ICallManager, and at the type of the callManager field. A test should confirm that a CallStateChanged raised on the group call manager reaches OnCallStateChanged.